The drawing tools and the legend panel need per-pane information that a stock GraphPane does not carry. Today a pane can only record which control hosts it. The legend panel has nowhere to live, so the tools cannot hit it before other graph objects. A pane also cannot say whether it shows curves or points with legends, what its legends explain (layers or points), or which legend lists it holds. Each pane should carry these so legend drawing and hit testing work.

The pane extension block keeps per-pane state in a ConditionalWeakTable keyed by GraphPane, holding a ToolState. At present ToolState holds only ZedControl, exposed through a get-or-null getter and a get-or-create setter. The legend code now being brought in reads pane.IsCurveGraph when it draws and dispatches hit tests to LegendListsObj. It also needs a pane's legend lists and explain type. So those members have to exist on the pane, and the simplest fit is to add fields to ToolState rather than start a second weak table. A subclass of GraphPane is the other route, but it would break panes created elsewhere.

The defaults need care. LegendObjects follows the ZedControl pattern and returns null when the pane has no entry, so a lookup does not allocate state. IsCurveGraph returns false when there is no state. ExplainType defaults to Layer, so its getter uses GetOrCreateValue to hand back that default. LegendLists starts as a fresh Legends.LegendLists, also fetched through GetOrCreateValue. It gets no setter, so callers change the list in place and every reader sees the same instance. The control's AchieveLegends and the legend panel's drawing still need a look to confirm they use these members. A test should check three things on a fresh pane: it reports null legend objects, false for IsCurveGraph and Layer for ExplainType, and repeated reads of LegendLists return the same object.